The send log in the SMTP send form loses its history. Each status line (sending, success, error, aborted, finished) should be added on top of what is already there, but after a run the log often holds only the most recent lines. Earlier entries, such as which recipients succeeded, are gone. Users need the full log to see what happened to each address, so every line written during a run should stay in order. One case matters in particular: after a successful run, "FINISHED" should appear directly above the "SUCCESS" line for the last recipient.

Right now EmailSend pushes every UI change through BeginInvoke, using the ChangeTheLabel and ChangeTheText delegates. Each log message except the failed-send one is built on the sending side as the new line plus TxtSend.EditValue, and ChangeTheText then sets the whole memo to that string. So each such line is put in front of the log text as it stood when the string was built, not as it stands when the delegate runs.

BeginInvoke only queues the delegate and returns at once. The loop then goes straight on and builds the next message from TxtSend.EditValue, usually before the queued update has been applied. For example, the "STATUS: Sending email to ..." line is queued and Send begins; then the "SUCCESS" line is built from an EditValue that still lacks the STATUS line. When both updates run, the second replaces the first. That is the cause of the lost history, and the existing test comment even describes it: each line is written over the text as the sending thread last read it, so only the last lines survive. The fix is to switch every ChangeTheText call to Invoke. The caller then waits until the memo has been updated, so the next read of EditValue sees the line before it. This covers the status line, the failed-send line, both catch branches, the success line in finally, the ABORTED and FINISHED lines, and the two outer catch handlers.

I am leaving ChangeTheLabel on BeginInvoke. The "Sending x Of n" label is replaced whole each time and builds nothing from its previous value, so ordering races cannot lose anything there. Another option would be to have the delegate prepend on the UI thread, reading the current text itself, so the caller never needs the old value. That would change the delegate's contract for every caller. Waiting with Invoke keeps the message strings exactly as they are and fixes the race where it starts. I will update the summary comment on the delegates to say that the log updates are waited for and why.

There are edge cases to consider. When EmailSend runs on the form's own thread, which the DoEvents comment suggests can happen, Invoke simply runs the delegate directly, so nothing changes there. When it runs on a worker thread, Invoke blocks until the UI thread handles the call. If the UI thread is ever waiting on the sender at that moment, the two would deadlock, so I still need to check how the send is started and whether Abort or closing the form waits on it. Invoke also throws if the form's handle is gone. Such an exception inside the loop would land in the per-recipient catch, which itself calls Invoke again, so closing the form during a run needs a look.

The per-recipient flow is otherwise unchanged. bError still decides whether the success line is written in finally, and the FINISHED line is still skipped when bAbort is set, because the aborted branch has already written its own line. Application.DoEvents stays where it is.

The existing test currently only asserts that the log starts with "FINISHED", and its comment records the old overwriting behaviour. I will tighten it to assert that the log begins with "FINISHED..." followed by the blank line and then "SUCCESS: Sent email to 'ann@club.test'". That pins down that lines now stack in order instead of replacing each other. I will keep the assertion that no "ERROR" appears, and drop the outdated comment.